The item tests keep their own private copy of the helper that types lines into the in-game console and captures what it prints. The console tests hold an identical copy. Two copies of the same capture logic can drift apart, and a change to how console output is read would have to be made in both places. The item tests should use the one helper the console tests already have. They should go on checking the same things: the giveitem and setlaps results, the "Item not found" message, and the single line of output once commands are re-registered.

Right now the item test class has its own private static Type(params string[] lines). It points Console.Out at a StringWriter, runs each line through ConsoleCommand.Instance.ExecuteLine, puts the old writer back in a finally block, and splits what was captured on Environment.NewLine with empty entries removed. The console test class has a private Type with the same body. Having two copies is the whole problem. Nothing is broken yet, but they are one edit away from behaving differently, and the console tests are the natural owner of "what the console answers".

My plan is to make ConsoleTests.Type internal and add a short comment saying what it returns. Then I delete the private copy here and call ConsoleTests.Type wherever it was used. I could move the helper into the shared EngineTest base, but it only matters to tests that drive the console, and EngineTest probably carries engine setup instead. Making it internal keeps it inside the test assembly and keeps it next to the tests it belongs with. Making it public would serve no purpose.

The call sites are the UFO case and the console-driven items test. The UFO case asserts that "giveitem ufo" prints nothing. The items test checks that "giveitem pie 2" together with "setlaps 5" prints nothing, that "giveitem sword" prints exactly "Item not found", and that after ConsoleCommands.RegisterCommands(false) a plain "giveitem pie" prints one line. These assertions stay exactly as they are, so they serve as the test that the shared helper captures output the same way the private one did. I should check that the two bodies really match, including restoring output in finally and dropping empty lines, so the assertions mean the same thing. Along with this, KartTests now builds its drivers through the mode's CreatePlayer, which is a separate cleanup.